When a manikin is picked in the connection list, the handler fills the two address boxes using a confusing sequence. It assigns the connection URI to the data variable and then immediately overwrites it, under terse names. The code should read plainly, with unchanged behaviour.

In manikinConnectionListbox_SelectedIndexChanged, after the early return for a negative selection, the code fetches the connection URI into scon. It then declares dcon initialised to scon, and on the next line replaces dcon with getConnectionDataUri(selection). The first assignment to dcon is dead. A reader might think the data address falls back to the main URI, but nothing in these lines makes it do so. The names scon and dcon also say little.

I'll give the two strings descriptive names and assign each directly from its ClientFacade call, dropping the dead initialisation. The behaviour stays the same. Both getters are still called in the same order with the same index, the text boxes receive the same values, and the existing catch still reports any exception. If a fallback to the main URI were actually wanted when the data URI is empty, that would be a separate behavioural change, not part of this one. Nothing else needs to change, and a test would only confirm that both boxes show the facade's values for the selected index.